When the device list control is closed or disposed, the devices it displayed, which belong to the device manager (the fleet), should stay usable afterwards. The fleet owns those devices and may still need them, so disposing the view must not dispose them. This behaviour needs a regression test.

Only a test changes, so I am pinning down an ownership rule and not changing behaviour. DeviceListManagerUserControl is given a DeviceManager, here a Fleet, and LoadDeviceList fills the view from the fleet's DeviceList. If disposing the control also disposes the items it lists, the fleet would be left holding dead devices. Whether the control's Dispose already behaves correctly still needs a look. The test decides that either way.

The test runs on UiThread, because it touches a control. It creates a Fleet with a null argument and assumes that this yields exactly one device. It also assumes the device is a NetworkStreamInterfaceDevice that exposes Disposed. Both assumptions are worth checking. The test loads the list and disposes the control through a using block. It then asserts, while the fleet is still alive, that the single device is not disposed. Assert.Single also guards against the fleet's contents changing. The fleet itself is disposed only after the check, so the fleet's own cleanup cannot mask the result.